The tournament leaderboard looks wrong after its rank-change animation. When a player's row climbs or falls through the list, the rows often end up in the wrong order once the swap tweens finish, as if every swap used the last position. Separately, a reused row's rank badge can stay hidden after it was hidden once for a rank above 10, so top-10 ranks show no badge image. Both should render correctly whenever the leaderboard is rebuilt or animated.

In the step-up and step-down loops I start two DOAnchorPos tweens per iteration and reorder the transforms in their OnComplete callbacks with SetSiblingIndex(i - 1), SetSiblingIndex(i + 1) and SetSiblingIndex(i). Those lambdas capture the loop variable i itself, not its value at that iteration. The callbacks fire only after effectTime, when i has already moved on, so each swap reads whatever i is when the tween completes, probably its final value. That scrambles the sibling order. The minimal fix is to copy i into a local, step, inside the loop body and use step in both callbacks of each loop. Each closure then keeps its own value. I don't want to restructure the loop or move the reordering out of the callbacks. The reorder still has to wait until the tween finishes, or the rows would snap into place before they animate.

For the badge, the rank setup on badge-4 sets its Image enabled = false when currentRank > 10, but nothing sets it back to true. A container that once showed a rank above 10 keeps its image hidden after being reused for rank 10 or below. I'll set enabled = true right after filling txt-badge, and the existing check will turn it off again when needed. A test should animate a multi-step climb and a multi-step drop and check the final sibling order. It should also re-render one row first with a rank above 10 and then with a rank of 10 or below, and check that the badge image shows again.